After a new vanilla version is created, its card on the main window's instance list never updates. The lookup targets a form and control names that don't match the real tiles. The new instance's tile should show its icon and name.

Right now, when the create worker finishes in FormVanilla, it reads the card slot from MinecraftVersionLoader.Progress. It then looks up a PictureEdit and a LabelControl on InstanceForm.XtraScrollableControl1 under the names "IconoInstancia" and "NombreInstancia". The main list's tiles live on Form1 and are probably named "b_p" plus the slot for the image and "l_p" plus the slot for the label, so the Controls lookup gives Nothing. Using either control later then throws into the Catch. As a result the card is silently left untouched.

I'll point both lookups at Form1.XtraScrollableControl1 and use the "b_p"/"l_p" prefixes. That is the same convention the other card lookups for FormVanilla, FormOpInsta and FormProjectInstall use. The slot still comes from Progress, so Progress must still hold the chosen slot when this runs. The error path stays as it is, and it doesn't touch the list. A test should create a version into slot N and check that b_pN and l_pN on Form1 get the new icon and name.